When I type into a cell on the project grid and press Delete before leaving the cell, the half-typed value should be discarded with the deleted row. It should not land on the row that takes its place, and the form should not count as changed.

The grid probably still has its cell editor open when Delete runs. Removing the focused row moves the focus, which makes the editor commit its text. So the "9" typed into "sl" probably lands on the next row, which then sits at index 0, and the `CellChange` flag gets set even though the user never finished an edit. Validation or a message box may also fire against the wrong row, so the next click can show a prompt. I want Delete to cancel the active editor before it removes the row, not close it, because closing would write the value. I also need to check whether `CellChange` is set directly by the cell-changed handler, and clear or avoid it there.

The test queries the data and opens the "sl" editor on row 0 with "9" in it. It then confirms Delete with Yes. After that it checks that a click on "gcmc" raises no dialogs, that row 0 now reads 卡拉奇电站 and still has a DBNull "sl", and that `CellChange` is false.